When I select a word in the extra box or the definition box and pick "search word" from the context menu, the search does not end up consistent with the search box. The search box should show the selected word first, and then the lookup should run, so the UI reflects what was searched.

Both context menu handlers, cautaCuvantContextMenu_Click for extraBox and cautaCuvantToolStripMenuItem_Click for definitieBox, currently call cautaCuvant with the selected text before assigning that text to searchBox.Text. If setting searchBox.Text raises a TextChanged handler, or if cautaCuvant reads or clears searchBox or other UI state, the order matters. The later assignment can then overwrite or retrigger what the search just produced. I need to check whether searchBox has such a handler. Either way, updating the box before searching is the natural order.

The smallest fix is to swap the two statements in both handlers. I am keeping the explicit argument to cautaCuvant and not reading it back from searchBox. Both handlers need the same change. A test should select a word, invoke the menu item, and check that searchBox holds the word and that the results and definition shown match that word. An empty selection is an edge case worth trying too.